The code that builds the text of a column or parameter declaration (keyword, size, precision, length semantics, and the SYS. prefix for XMLTYPE on 9i Release 1) no longer compiles. The object management layer it depends on now names its database versions, Oracle type values and length semantics differently. The builder has to work against that layer again and keep producing exactly the same declaration strings for each type and database version as before. Generated DDL and PL/SQL signatures must not change, and no type may be treated differently just because its name changed.

The builder has two paths, one driven by the Oracle type of a column and one by the PL/SQL type. Both add "SYS." to a system-type keyword when the database is the first 9i release and the type is the opaque one. For sized character types, both append CHAR or BYTE length semantics only when semantics were set explicitly and the database is newer than 8. In the column path, a switch maps the timestamp and interval types to the prepared strings m_time1 through m_time5. All of these refer to enum members the management layer no longer uses: DatabaseVersion.DB90 and DB80, DataBaseType.OpaqueType and the CamelCase timestamp and interval names, and LengthSemantics.NotDefined.

Each old member has a counterpart, and I want to map them one to one rather than rethink the conditions. DB90 becomes Ora9iR1 and DB80 becomes Ora8i. The opaque database type is the one used for XMLTYPE, and the sibling type class already treats DataBaseType.XMLTYPE as that type, so I use it here too. NotDefined becomes LengthSemantics.Default, meaning nothing was specified. Timestamp, TimestampTimeZone, TimestampLocalTimeZone, IntervalYearToMonth and IntervalDayToSec become TIMESTAMP, TIMESTAMP_WITH_TIME_ZONE, TIMESTAMP_WITH_LOCAL_TIME_ZONE, INTERVAL_YEAR_TO_MONTH and INTERVAL_DAY_TO_SECOND, matching the sibling type class. PLSQLType.OpaqueType keeps its name in the new mapping table, so the PL/SQL path changes only the version check. Rewriting the logic, for example deriving the SYS. prefix from the type table, would risk changing output, and behaviour must stay the same.

The strict "greater than Ora8i" comparison depends on DatabaseVersion being ordered from oldest to newest. I still need to check that ordering in the new enum, and that Ora8i really sits where DB80 used to, so 8i keeps emitting bare sizes and 9i and later keep the semantics keyword. I also need to confirm that UtilsBase.GetLengthSemantics still returns an empty or blank string where the old code expected one, because the blank-string branch depends on it. The SYS. prefix must apply only on Ora9iR1 and not on later 9i releases.

Other call sites of the renamed members, such as the precision defaults in the sibling class, are being updated in step. Anything else still using the old names will fail to compile, which makes leftovers easy to find.

Tests should check that a VARCHAR2 with CHAR semantics on Ora8i has no semantics keyword and on Ora9iR1 does. A Default-semantics column should get no keyword. XMLTYPE should become SYS.XMLTYPE only on Ora9iR1. Each timestamp and interval type should map to its own m_time string. The PL/SQL opaque type should behave the same way on 9i Release 1.